When Max leaves an ambience trigger zone and walks back in before its sound has finished fading out, the ambience starts up on the second slot. Meanwhile the first slot is still fading, so the same sound ends up doubled across two slots. Re-entering should bring the fading sound back up on the slot it already occupies, and leaving again should silence it.

On entering, EnviromentSoundTrigger puts its clip in audioSources[0] if that slot's clip is null. Otherwise it overwrites slot 1. On exit the slot fades out, and it is probably only freed once the fade ends. If Max re-enters mid-fade, slot 0 still holds the clip, so the trigger treats slot 0 as taken by someone else. It then claims slot 1 and plays the same clip a second time. The fix is to check first whether activeClip is set (not -1) and that slot's clip is still base.audio.clip. If so, the trigger keeps activeClip and lets the existing fade-in logic raise the volume again. Comparing clips, rather than just trusting activeClip, matters because another trigger may have taken the slot in the meantime.

The null-array issue when Start finds no ambience objects remains. The slot-allocation comment should be updated. A test should pin down that after re-entry slot 0 has volume above zero, slot 1 is not playing, and after leaving neither slot plays.